The hand-written protobuf writers in the socket serializer store each scalar field in a temporary named val2, val3, val4 or val5 before testing it against the default and writing it. Those names say nothing about which field they hold. That makes it hard to check a writer against its message definition or against the comments about zero-skipping and varint cost. Each of these temporaries should be named after the field it carries, as the other serializer files are being tidied. Everything written to the wire must stay byte-for-byte the same.

Each Write method here follows one pattern. It checks the exact type with ThrowUnexpectedSubtype. Then, for each int field, it copies the value into a local, skips it when it equals default(int), and otherwise writes a field header and WriteInt32. The locals are numbered val2, val3, val4 and val5. The numbers restart in each method and do not consistently match the field numbers. For example, val2 holds template_id, which is field 2 in one writer and field 1 in BuddyDemon and Equip. In one writer val4 is fight at field 3, and in another it is fight at field 4. When I read a writer, I have to trace each local back to its assignment to know what is being encoded. The renaming is the fix.

I want to keep the shape and only change the names. One alternative the code suggests is to drop the locals and test value.template_id and friends directly. That would read each member twice instead of once. If any of these members are properties rather than plain fields, that is a behavioural change I don't want to make in a naming cleanup. So each local keeps its single read, and only its name changes: template_id, big_star, fight, breakthrough_state, star, level, id, quality and activation. A rename of a local has no effect on what goes through ProtoWriter.

The one case that doesn't fit is DemonAttr's value member. Naming its local after the field would give a local called value in a method whose parameter is already called value. C# rejects that, and even a close variant would make the body confusing to read. I'll leave that local as val3 rather than invent an awkward name. I also need to check that none of the new names collide with other locals in the same method, such as the token variable used around StartSubItem and EndSubItem for prop_info and the nested Buddy. None of the chosen names is a C# keyword, so no escaping is needed. guid is already written straight from value.guid with no temporary, so nothing changes there.

The comments next to these fields explain why zero is never written and why a negative int32 costs ten bytes. Because they refer to fields by meaning, they read better once the local carries the field name, and they need no rewording. Field numbers, wire types (Variant for these ints, SignedVariant for guid, String for the sub-items) and field order all stay exactly as they are. AppendExtensionData still comes last.

The same cleanup is being applied to the sibling serializer files, where locals like tmp2, num and num0 become player_id, matrix_id, expire_time and so on. The conventions should match across files: the local takes the field's name, and a collision with a parameter or existing identifier is resolved by leaving the old name. The Read methods probably don't need to change, but I'll check them for the same naming problem.

For testing, the important property is that the encoded bytes do not change. I'd serialize representative instances of each touched type and compare the output byte-for-byte against what the current code produces. That means Buddy-like messages with template_id, big_star, fight and breakthrough_state set, BuddyDemon, DemonAttr, CollectionBuddy and Equip. The samples should cover zero values, which must still be omitted, negative values, which must still take the long form, and nonzero values of each field. A DemonAttr case with a nonzero value field would confirm that the unrenamed local still writes field 2. A round trip through the reader is a useful second check.